Every consumer of a workbench part has to cast its Widget to a WinForms Control before doing anything useful with it, such as searching child controls or focusing it. I want Widget typed as the control it really is, so these casts go away and a wrong type fails at compile time rather than at run time.

Today the start-page test casts the shown part's Widget to Control before handing it to Find<Label>. The navigator, log view and F1-help tests do the same before finding child controls or calling Focus. The cause is probably that IWorkbenchPart.Widget is declared with a looser type than Control. I would rather tighten the declared type than add a helper that casts, because a helper would only hide the cast and still fail at run time. Once the type is tightened, every cast in these tests is redundant, so I drop them.

What else has to change: the part interface and every part implementation need a look, so each one returns a Control and none hands back some other kind of widget. The existing tests already pin the behaviour. The welcome label text, navigator tree nodes, log filtering and F1 help must stay the same without the casts.